The test scenes diverge from how the game really runs. Starting any level other than the Menu skips the page parameters, texture loader and texts that the Menu normally sets up, so front-end tests for form, intro and placas each need their own workarounds. The scene builders are also thin in places: the enemy clock has one layer too few, the second action scene's gunmen have no forced behaviour, enemy clips stop after one pass, the rail has few footstep changes, and there is no outdoor level. I want every start to behave as if launched from the Menu, and these scenes to match the real game.

Right now Start sets the absolute URL and screen, registers the levels and loads the requested one directly. StartUp, the object holding Parameters, the texture loader and the texts, only exists when a level builds it. The Menu does this through its prefab. Placas does it by calling StartUp(null) when intro is true. Every other level starts without it. That is why tests for the form have to start at the Menu with a lang query and then load form by hand, and why intro and placas take a different route from the real game.

My fix is to make Start itself behave like a launch from the Menu whenever the level is not Menu. I build a Prefabs holder and deactivate it, build StartUp under it, and instantiate a copy named "StartUp". I then run one Host.Frame so the copy reads the page and its texts start loading before Host.LoadLevel. I deactivate the holder so the template under it probably doesn't run its own components, and only the clone acts. With that in place, the intro special case in Placas can go, and the StartUp comment no longer mentions a level-intro object. I also want the game UI tests to be able to start without StartUp on purpose, to check that the in-game menu shows its own texts. That needs a bare start in the test helper, which I'll add alongside this work. For Menu itself nothing changes, since its prefab already creates StartUp once and keeps it across reloads.

On the scene contents: the enemy timer's clockLayers array goes from 9 to 10 entries, so the clock can step through ten layers. In the scene2 spawner, gunman1 gets an npcIdleShooting with forcedStates of { 1 } and IdleState 0. gunman2 gets an npcCroucher with forcedStates of { 1, 3 } and HideState 0. The intent is that one gunman aims up and the other hides to the left. Which animation names those states map to lives in the npc scripts, and I still need to check those. Enemy animations get WrapMode.Loop so idle and covering clips keep playing rather than freezing after one pass.

The rail clip gets more startSteps events: carpet, stair, concrete, runwood, runtile, metal and lockeddoor, all placed between the existing events and before stopStepsSounds at 12. The loop reads the events array in triples, so each new entry must be a time, a name and a parameter, or the casts will misalign. I also register an "outdoor" level. It has an OutDoorScript and a five-second clip whose event at time 5 calls loadNextScene, played straight away. Whether OutDoorScript actually defines loadNextScene still needs a look.

One edge case is the extra frame before LoadLevel. Any object created in that frame that isn't marked to survive a load will be gone afterwards. StartUp has to persist on its own, as it does from the Menu. Tests that previously relied on StartUp being absent now need the bare start.

The tests should pin down the following. Form, intro and placas find a StartUp with its texts when started directly. Menu still keeps a single Parameters across reloads. gunman1 spawns showing idle_shooting_up and then shoots up. gunman2 spawns covering_left, then uncovers and shoots, and both gunmen's forced states end up empty. The clock fills through its ten layers.